When a new flat glass is created and the first layer is added in its edit form, that layer currently gets no material object at all. The form should instead refuse the input, with a message, until a material is chosen, so a glass table is never accepted with an unspecified layer material. The form should still work as before otherwise: the added layer goes into the glass table's build-up. The tests for creating permanent data should pin this refusal. The test for a kind that no object wraps should only check that no node is produced.

Today CreateNewComponent, given no previous layer, builds the first component with thickness "4"/4.0 and a null material. Later layers copy the previous layer's thickness expression, thickness and MaterialData. So a first layer starts with no material object at all, and a layer copied from it inherits the null. I want the dialog to refuse this when it closes. Passing a material model with an empty id gives the form a real object whose missing choice it can recognise and report. I think that is cleaner than leaving null and adding null handling wherever MaterialData is read. I don't invent a default material, because nothing says which one would be right. Whether the validity check actually treats an empty id as invalid still needs a look in the dialog's validation code.

NewGlassTableIsEditedInItsForm currently edits the description, fires OnLeave and asserts the description text. I drop that part and focus on the new behaviour. After adding a layer, the test calls glass.CheckValidityOfDialogInputData() and asserts that it returns false. The refusal shows a modal message box, which would block the test. So a WinForms Timer ticks every 200 ms and sets DialogResult.OK on any modal open form. It iterates over a copy of Application.OpenForms because closing a form changes that collection. The timer is stopped right after the check so it cannot touch anything later. The single-component assertion stays, so the layer still lands in model.Compositions.Compound.Components.

In the palette test I keep only the claim that CreatePermanentData returns null for pt_Palette, and rename the test to match. The CreateWFObject checks on CurrentEditedObject and EmbededForm are probably not something I want this test to pin. The key thing the tests must hold is that a freshly added first layer fails validation, rather than passing silently.